The console example's number handling depends on the machine's locale. On a system that uses a comma as the decimal separator, command arguments and printed values may be parsed or formatted in the local style. The example should behave the same on every locale.

Main sets CultureInfo.DefaultThreadCurrentCulture to the invariant culture. That property only sets the starting culture for threads that have not yet had one set. The main thread has probably already taken the OS culture by that point, so the command loop keeps using the local culture. Setting CultureInfo.CurrentCulture applies the invariant culture directly to the thread that reads the lines and runs Command. One thing to check is whether any other thread formats or parses numbers. If one does, it relied on the default and may need its own setting.

While I'm in the loop, I'll split the trimmed line once into words and pass words[0], plus words[1] when there are two parts, or "" otherwise. The line is trimmed and known to be non-empty. So it holds a space exactly when the split gives two parts, and behaviour stays the same. A test should feed a decimal argument under a comma-decimal OS culture and confirm it parses with a dot.